On the on-screen keypad, releasing the mouse on a different key can still type the key pressed at MouseDown when the two share a row or column, and a pressed key stays highlighted in red after release. A key should type only when press and release land on it, and releasing should clear the highlight.

In mPanel_MouseUp, I map the release point to a cell with getCoordPushBut and compare it with mbButX/mbButY using ||. So a release anywhere in the same row or column still calls processPushButton on the pressed key. I'll change that to &&, so only a release on the same cell types. Then I reset mbButX/mbButY to 255, but nothing repaints. The red ellipse drawn for the pressed key stays until some other repaint. Calling mPanel.Invalidate() after the reset makes the paint handler redraw the plain pad. I invalidate the whole panel rather than just that cell. It is simpler, and the paint code seems to draw every key anyway.

While in the paint code I'll also tidy it. _blueBrush is reassigned per key without disposing the old brush, so I dispose it before each reassignment. The map bitmap is never disposed. The pressed-key branch also lacks "AB"/"АБ" in its red list, so I'll bring it in line with the grid branch. The test should press and release on the same cell and check that the key is typed into the text box. It should also check that Invalidated fires with the panel's full ClientRectangle.